When a charge allows credit, the payment breakdown dialog still refuses an amount to pay of zero with "El monto a pagar debe ser mayor que cero." So a customer who has already paid the required deposit cannot close the dialog paying nothing more and leave the whole balance on credit. A zero amount should be accepted when credit is allowed. It should still be rejected when credit is not allowed.

Right now the accept handler reads pagar from numAPagar and warns whenever pagar <= 0, whatever PermiteCredito says. That clashes with the caller. It now passes MontoMinimoDeposito as only the deposit still missing, clamped at zero, and it sets PermiteCredito = true. Once the deposit is covered, the minimum is zero and paying nothing is a valid choice: the whole monto becomes montoDeduda. I'll gate the zero check on !PermiteCredito rather than drop it. Without credit, a zero payment still means nothing is collected, so the warning should stay. The class summary also needs a note that zero is only allowed with PermiteCredito.

One edge case worries me. The new condition also lets negative values through when credit is allowed. I need to check that numAPagar's minimum keeps pagar at zero or above. When some deposit is still owed, a zero payment should probably still fail the later minimum check against minimo, and I should confirm that.

Tests should cover three cases. With PermiteCredito and pagar 0, the dialog accepts, LOK is true and montoDeduda equals the full amount. Without credit, zero still gives the warning. With credit but a deposit still owed, zero is still rejected.